When requesting the element custom translations for an application element in a given language, texts that have no global custom translation row for that language are missing from the result entirely. Every text that has a lookup and a basic translation for the language should be returned, with any global custom translation present only where one exists. This keeps the list of translatable texts complete.

The query in Get starts from LanguageLayerLookup and inner-joins LanguageLayer, LanguageLayerBasic and TranslationHtml. It left-joins TranslationHTMLCustom and then inner-joins LanguageLayerCustom on the layer id and the request LCID. Because that last join is inner, any text whose language layer has no global custom row for the language is dropped. The comment above the query even states this. That is the cause: global customs are optional data, so they should not act as a filter. I'll make the LanguageLayerCustom join a left join, matching how TranslationHTMLCustom is already treated, and keep the LCID condition in the ON clause rather than moving it to a Where. A Where on llc.LCID would turn the left join back into an inner join. The comment gets updated to say both custom rows are optional.

Whatever projects llc columns into TranslationHtmlVisualization probably needs a look, since those values can now be null. Object type 23 and the other filters stay as they are. A test should check that a text with a lookup and a basic row but no global custom row for the LCID is still returned, with the custom fields empty. It should also check that a global custom in another LCID does not leak into the results.